Tapping the advertising car that drives across the background does nothing. Players see a clickable car but get no panel, so they cannot watch the ad and collect the paper-money reward. Tapping the car should open the ad-car panel on the UI canvas. While that panel is up the game should pause; after the reward it should close and the game should resume. This should work for each of the car's reward rounds. Several other side features also lack automated checks: sharing, the side menu, the test buttons, the effect-animation events and the screen wave. Those checks are wanted too.

`ADCar.OnPointerClick` has an empty body. The car implements `IPointerClickHandler`, and the rest of the class handles showing and moving it. The click event itself reaches nothing, so a player can tap the car and nothing opens. Everything that is meant to follow the tap waits on a panel that is never created: the pause, the ad reward and the paper money.

The fix is to instantiate the ad-car panel when the car is clicked. I take the prefab from `GameManager.Instance.uiManager.uiPrefabs["PanelADCar"]` and parent it to `uiManager.canvasUI.transform`. Going through the UI manager's prefab dictionary means the car needs no serialized reference of its own. I could keep one hidden panel in the scene and toggle it instead. But a fresh instance per tap fits a panel that is expected to destroy itself once the reward is taken. The test relies on that: it expects the panel reference to become null shortly after the reward.

The behaviour I want pinned covers three tap-and-reward rounds. In each, the panel is found under the UI canvas, and `Time.timeScale` is 0 after a short wait. Calling `RewardAD` adds 20 paper money each time, so the balance goes from 50 to 70, 90 and 110. The panel then disappears within a second, and the time scale returns to 1. After the third round the car's image should stop catching raycasts, and the car should destroy itself within the test's time bound. The saved file should hold 110 paper money, which shows the reward is persisted and not just held in memory. I still need to check that the panel's own code pauses, resumes and counts rounds as the test assumes, because the click handler only spawns it.

While I'm in this test file, I also cover other side features that have no tests yet. The share test clicks the camera button once it is unlocked. It expects a PNG screenshot in the persistent data path, the share panel hidden again, today's date recorded as the last share, and a one-time reward to 65 paper money. A second share the same day should log another `share_success` event but pay nothing. The side-menu test checks that the left panel slides out of view and swaps its sprite. It checks that hire is disabled while the shop is open, and that everything reverts in menu state with lottery still disabled. It also runs the test-button actions, and confirms the test button hides itself when `GameManager.TestMode` is off. I restore that flag in a finally block so other tests aren't affected. The animation-event test covers the position reset, the camera shake that temporarily switches the canvas render mode and restores the camera, and deactivate and destroy. The screen-wave test checks two things. With no shader it draws no material and leaves the mask showing. With a shader it passes `_waveWidth` and a growing `_waveDis` to the material, then hides the mask.

One existing test sets the pendant skin by writing straight into `curSkinDict`. I switch it to `Game.Data.ChangeSkin`, probably so the test follows the same path the game uses and picks up whatever that method does beyond the dictionary write. The assertions stay the same: no monkey panel with skin 205, and one parented to the UI with -1.

Every new test ends by asserting that the engine recorded no exceptions.